Profile consumers ignore the caller's drawing scale. Plain consumers honour it, but profile consumers are sized only by their flow. When the map is drawn at a different scale, they end up out of proportion with everything around them. They should scale the same way plain consumers do.

In the draw dispatch, the branch for ProfileConsumerVisual calls DrawProfileConsumer with only the context, location and visual. The comment there admits the caller's scale is dropped. Inside, the size comes solely from GetSizeScale on the profile consumer, so zooming or any other caller-level scaling has no effect on these symbols. According to the task, plain consumers already honour the caller's scale. Profile consumers should match that.

The simplest fix is to pass the caller's scale through as an extra parameter and multiply it into the flow-based factor before calling DrawOnBitmap. I'm calling the parameter drawScale because the local is already named scale. Multiplying keeps the flow-relative sizing between consumers while applying the overall zoom. The IsConsumer guard and the colour brush lookup by profile name don't change. DrawProfileConsumer is private, so any other callers are probably all in this class and should be checked. A test should draw a profile consumer at scale 1 and at scale 2 and confirm the passed size doubles.